The reboot-pending check never notices pending file rename operations recorded under ControlSet001 or ControlSet002. It looks for their Session Manager keys at paths that do not exist in the Windows registry. It should check the real locations, so that a pending reboot caused there is reported.

Right now, RebootPendingManager opens "SYSTEM\CurrentControlSet\ControlSet001\Session Manager" and the matching ControlSet002 path to read PendingFileRenameOperations. Windows has no such nesting. The control sets are siblings of CurrentControlSet under SYSTEM, and Session Manager sits beneath each set's Control subkey. The OpenSubKey call therefore returns null, and the `?.` turns that into false. currentControlSet001SessionManager and currentControlSet002SessionManager can never be true, and no exception surfaces to hint at the problem. The fix is to point both reads at SYSTEM\ControlSet001\Control\Session Manager and SYSTEM\ControlSet002\Control\Session Manager. The value name and the null check stay as they are.

A test should put PendingFileRenameOperations under each of the three Session Manager keys in turn, CurrentControlSet, ControlSet001 and ControlSet002, and expect IsRebootPending to be true each time. An empty Session Manager key should not report a pending reboot. The test should also cover the Component Based Servicing RebootPending key and the WindowsUpdate RebootRequired key as separate causes.